The log message event-args file has a misspelled, PascalCase local called Preffix and is wrapped in a file-level #region LogMessageEventArgs that only repeats the class name. This is part of a naming cleanup across the logging code, which also fixes misspellings such as fileSemaphone and AnsyQueryProc. The local should follow normal C# naming, and the formatted output (ToStr, Level, Message) must stay exactly the same.

Right now the constructor builds a local named Preffix. It starts as the time formatted as "HH:mm:ss" with InvariantCulture. A switch on the level appends a Chinese label, with a fallback label for unknown levels. ToStr is then set to Preffix plus the message. The name is misspelled, and its PascalCase casing makes it look like a property instead of a local. The whole file also sits inside a #region LogMessageEventArgs that starts before the using directives and closes after the namespace. Wrapping a file that holds a single type in a region only adds folding noise.

I plan to rename the local to prefix everywhere it is used in the constructor and delete the file-level #region and #endregion. I am not changing the behaviour. The time format, the culture, every label string, the default branch and the assignments to ToStr, Level and Message all stay as they are. The local is private to the constructor, so the rename cannot touch anything else. The same cleanup in the other logging files (fileSemaphore, maxFileSize, startInfos, AsyncQueryProc) is independent work. A test should pin ToStr for each level and for an unknown level: a time prefix, then the expected label, then the message.